The refresh-throttling code in the data item classes keeps its running time totals in two fields named `timespan` and `timespan1`. The names say nothing about what they hold: one is the milliseconds gathered between data writes, the other is the copy that `Number` checks before it publishes. Anyone reading the Delay-mode logic has to trace both fields to follow it. We want these counters renamed so each name states its role and unit. The same renaming should go into the sibling class that throttles `HexData`, so both read alike. Behaviour must stay exactly the same.

In this class, the `StrData` setter stops `swRefresh`, adds its elapsed milliseconds to `timespan`, copies that total into `timespan1`, and restarts the clock. In Delay mode it stores the value silently while `timespan` is below `TextUtil.RefreshInterval`. Otherwise it notifies through `MutateVerboseHard` and zeroes `timespan`. The `Number` setter notifies only when `timespan1 >= RefreshInterval`, then zeroes `timespan1`, so it allows at most one notification per `StrData` assignment. Both fields start at `RefreshInterval` here, so the first assignment publishes at once. The logic works. The trouble is that `timespan` does not say it is an accumulator in milliseconds, and `timespan1` does not say it belongs to `Number`. The comments keep having to explain them.

I'll rename `timespan` to `elapsedMs` and `timespan1` to `numberElapsedMs`. The names come from the fields' roles: the running total, and the copy `Number` reads. I'll update every use and the comments that mention them. I'll leave the comparisons untouched. `StrData` stays silent when the total is strictly below the interval, and `Number` publishes at greater-or-equal. The initial values, the reset to 0, and the order of stop, accumulate, copy, reset and start also stay as they are. I'm not turning the pair into a single field or a helper type. Their reset points differ on purpose, and this is meant to be a pure rename.

The other class that throttles `HexData` uses the same pair, initialized to 0.0. It gets the same rename so the two classes match, and I'll fix its comment that refers to `RefreshThreshold` when the setting is `RefreshInterval`. The fields are private, but I still need to search the project for any other uses. Tests should pin down the current Delay behaviour, including what the comments describe: with a 100 ms interval and writes every 30 ms, only the fourth write notifies. They should also check that `Number` notifies at most once per data write.